The configuration pages' controllers expect helpers from their shared base controller that it does not provide today. They need the signed-in user's details, the platform the panel runs on, action URLs for JSON answers, a standard reply shape for ajax forms, and hashed user names for list links. The host-panel access pages also need the allowed and denied IP lists, the allowed addresses that are not denied, and whether an address is already listed. Until these exist, those pages cannot build or run, so users cannot manage panel settings or host-panel access.

The base controller currently offers little beyond error helpers such as ShowErrorJson, which wraps an exception's message. The configuration controllers refer to members by specific names: UserDetails, platformVariables, WebBaseControler.GetActionUrl, AjaxFormActionFeedback, HashUserName, and the IP-list getters. I am putting all of these in the base class under exactly those names so the derived pages resolve them unchanged. Renaming them to cleaner forms would mean editing every page. UserDetails returns null when UserName is empty and otherwise returns the existing CrudUser. The platform value comes from the Platform appSetting and falls back to an empty string if that setting is missing.

The IP helpers sit on the service client's HostPanelAccess(accessType), which now calls the panel-conf host-panel-access route with "whitelist" or "blacklist". One private method fetches a list and maps each HostPanelAccessModel's IpAddress into a ConfigurationItemModel value. It treats a null response or a null HostPanelAccesses as an empty list, because a failed call probably gives back nothing usable, and I would rather show no addresses than throw. GetNotDeniedIps filters the whitelist by the denied values. The denied projection is lazy, but it reads a list that has already been fetched, so it causes no repeated API calls. It is compared once per whitelist entry, which is acceptable at these sizes. GetSecureAccessVal returns true only when the address appears in neither list. That makes it a "may be added" check, and it costs two API round trips.

GetActionUrl builds a UrlHelper from HttpContext.Current. Outside a request it will fail, so it is only suitable for controller actions that are handling a request. AjaxFormActionFeedback returns JSON with the fields reload, success, responseText and detail, and it allows GET. The pages' scripts probably read responseText, so that field name has to stay. HashUserName delegates to HashControl.HashString. Derived controllers and views still need a check that they use these members with matching signatures.

Tests should run the web side against a listener, as the configuration-pages tests already do. The listener should answer host-panel-access for whitelist and blacklist. The tests should pin down four things: the not-denied list excludes addresses that appear on both lists; the address check is false for a listed address and true for a new one; a missing or failed list yields empty results rather than an exception; and the ajax feedback JSON carries the four fields with the given values.